NPC cars move erratically during lane changes. The lane-change path calls SmoothDamp twice on the same velocity, so the velocity tracked for the car's sideways position gets disturbed by a calculation that never moves the car. NPC cars also keep cruising forward while they are crashing. Lane changes should be smooth and predictable, and a crashing car should stop its normal forward cruise.

In the ChangingLane case, desiredCarX is computed with Mathf.SmoothDamp from tempX toward futureCarX, using ref xVelocity. The existing comment admits that this result does not move the car, yet it still changes xVelocity, which the position SmoothDamp below then reads. Two integrators share one velocity state, so the sideways motion depends on a side calculation. I can't just drop that call, because desiredCarX probably still drives the zero-time lane change path above. So I'll give it a velocity of its own, desiredXVelocity, as a separate field. Each SmoothDamp then keeps its own state. Wherever xVelocity is reset at the start of a lane change (the ChangingLane/PreChangeLane branch that sets tempX), desiredXVelocity needs the same reset. Otherwise momentum from an earlier change would leak into the next one.

The second problem is the plain else branch that calls transform.Translate with cruiseVelocity. It runs for every status, including Crashing, so a crashing car keeps moving forward as if nothing happened. I'll limit it to carStatus != CarStatus.Crashing. Whatever crash motion exists elsewhere still needs a look, to confirm the car does not then freeze in an odd way. A test should pin down two things. A lane change should produce the same xVelocity path whether or not desiredCarX is computed. And a Crashing car should no longer advance along z through the cruise branch.